The provisional calculations user control carries using directives for namespaces it no longer references: BundleProvider, Helpers.Utils, Utilities.Settings and UserControls.Floats. They clutter the file, hide its real dependencies and stand in the way of reorganising those namespaces. The file should import only what it uses.

The header of this control in RenveFen.Client.UserControls.Calculations.Provisional pulls in RenveFen.Client.BundleProvider, RenveFen.Client.Helpers.Utils, RenveFen.Utilities.Settings and RenveFen.Client.UserControls.Floats. Other files are being reworked around the same time, and the workbook code now calls helpers such as RenveFen.Utilities.WorkbookUtils by fully qualified name. So these four imports are probably leftovers from code that moved elsewhere. I plan to drop those four and keep the rest, including Helpers, Helpers.GridView, Properties, Data, Data.Objects, the Serilog adapters, EnumsNET and UserControls.Base.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes from them. That would surface as a compile error, or, for extension methods, possibly a quiet rebinding to another overload. I still need to search the rest of the file for that before removing anything. No behaviour changes here, so a clean build is the real check, and existing tests of the control should pass unchanged.